Skill IDs read from equipment are wrapped in explicit int casts, and a team member's PlayerId gets the same treatment when it is assigned to a UID. These fields are probably already int, so the casts are noise. The code should assign these values directly and read cleanly.

In RoleData, while creating a role, the code reads exskill and roll from two Equip records fetched by ID and casts each to int. It then builds Skill_Type entries for skill_main and skill_vice with the Change and Roll control types. The casts suggest the fields may not be int, which is probably misleading. I would also check that equip1 really comes from equipID1, because the second lookup reuses equipID2. That is outside this tidy-up.

I'll drop the casts and assign exskill and roll straight to the locals. In SceneManager, member.PlayerId goes straight to teamstartitem.UID the same way. If any of these fields turns out to be long or an enum, the build fails rather than narrowing silently, which is what I want. I still need to confirm the field types in Equip and the member type. Behaviour should stay the same, so a test should pin down that skill_main and skill_vice hold the same IDs and control types as before, and that UID still matches PlayerId.